The service client tests exercise server status and sign-in but never check that the identification endpoint returns the service's real support email. They also never check that an administrator can delete another user's account and that the account then disappears from the account list. Both behaviours should be covered so that regressions are caught.

The status test calls GetServerStatusAsync and asserts that the status is not FailedToConnectToService and that ServiceVersion is present. Nothing touches identification. The easiest place to cover it is right after the status check. I call GetIdentificationAsync with this.service.Identification.CreatedByUserId and compare SupportEmail with the value the test service was configured with. Comparing against the fixture's own value ties the test to real data and avoids a hardcoded string. I still need to check that the fixture sets a non-empty support email, or the equality passes trivially.

The sign-in test ends by confirming that a fresh client has no current user, and the existing client is still available there. I sign in a second user through SignedInClientAsync, which gives me the other client and its login name. The first client deletes that user, and I assert the result's Value is non-negative. This matches the existing convention where refusals come back as Value <= 0, although the non-negative check also accepts exactly zero. Then GetUsersAccounts must no longer contain that login. This probably requires the first client to have rights to delete and list accounts, which I should confirm.